The orientation layout misbehaves in two ways. On landscape, the scale applied to the layout ends up as long side over short side (about 1.78 for a 1080 by 1920 screen), so the portrait layout grows instead of shrinking to fit the rotated screen. Separately, orientation show/hide switches off objects sitting in a closed page even when no rule mentions the current orientation. Both should be fixed and covered by the device test.

ScaleByOrientation builds its landscape scale as Screen.height over Screen.width. That only yields the intended 0.5625 when the reported width is the long side. The device test currently asserts 1920f / 1080f, which pins the wrong, enlarging value. I'll compute the short side over the long side with Mathf.Min and Mathf.Max, so the result is the same whichever way the screen reports its dimensions, and a square screen gives 1. I'll correct the assertion to 1080f / 1920f.

ShowByOrientation seeds each target's state from activeInHierarchy. For a target under an inactive parent, that reads false even though the object's own flag is on, and the result then probably gets written back, silently turning it off. That breaks the rule in its own comment: orientations in neither list should leave the target as it is. Reading activeSelf fixes this. I don't want to re-enable parents, because the parent being closed is deliberate. ToggleGameobject has the same pattern and should switch to activeSelf, with its own widget test. For the device test, I'll add a text under an inactive "ClosedPage" object, register it with empty enable and disable lists, and assert that its activeSelf is still true after the orientation change to LandscapeLeft. The existing landscape-only assertions stay as they are.